When "Show 2D data" is turned on for a route that has records without a fix, the computed statistics (distance, descent, minimum latitude, duration) go wrong. Turning 2D data on should only add those records, and turning it off should bring back exactly the original figures.

Two loops over the local records currently run up to and including `localRecords`. The first is the main accumulation loop, starting at 0. The second is the regression/ascent-descent loop, starting at 1. `localRecords` is a count, so index `localRecords` is one past the last real record. That slot is empty, with a fix of 0. Normally the `.fix >= fix` test skips it. With 2D data shown, the threshold `fix` is 0, so the empty slot passes. Its zero position, altitude and time then leak into distance, latMin, descent and duration.

The fix is to end both loops at `localRecords - 1`. I prefer this to adding a special check on the fix value, because it matches the real bounds of the array. Other loops over `localBinData` probably need a look for the same off-by-one. The test should flip one record's fix to 0 and confirm the record count goes from 299 to 300. Distance and latMin should stay unchanged, descent should move only slightly, and the duration should stay sane. Toggling back should restore the distance exactly.